In the flash-back skill, the loop that searches for a free landing spot uses unclear local names: "starPoint", which reads like a typo, and "aHeadLoc". Rename them so the search is easier to read and maintain. Behaviour must not change.

The skill picks a direction, testDir, from the previous velocity. It then walks a candidate position from 7.0 down toward zero in steps of 0.5 along that direction from inPos. At each step it asks MovementComponent.IsPathObstructed with a 0.5 radius. The first unobstructed spot becomes the new inPos and the loop breaks. If every probe is blocked, inPos stays as it was. The logic is fine. The names hide it: "starPoint" reads like "star", and "aHeadLoc" looks like a typo rather than the location being tested.

I'm renaming them to startDist and testLoc. startDist matches the loop variable dist, and testLoc matches the nearby testDir. This is a rename only. The constants, the step, the exit condition, the obstruction arguments and the break all stay exactly the same. Both names are local, so nothing outside this method needs to change. A check should confirm the skill still lands at the farthest free spot, and still leaves inPos alone when every probe is obstructed.